The GST change test calls the processing routine directly, so the Process GST Change form itself is never exercised. That leaves its prompts, its guard against running twice and its treatment of cash book cross-references untested. Several other maintenance screens have no coverage at all: quick-add barcode, staff consolidation, staff team consolidation, and the refusal messages in the branch, report list and report list recipient edits. These screens rewrite or delete shared records, so a silent regression could corrupt data. Tests are wanted that drive each screen the way a user would and check the resulting database state and messages.

The current GST test inserts two 12.5% rates, points ledger accounts 4000 and 6000 at them, and then calls Common.ProcessGSTChange with the new rate. It checks only the renamed old rate and the accounts. Because it skips ProcessGSTChangeForm, nothing checks what the user sees when a lookup is left empty, whether the form reports completion, or whether a second run is refused. Cash book cross-reference analysis rows also carry a Tax column, and no test covers them, so a cross-reference can be left pointing at the retired rate without any test noticing.

I'll rewrite the GST test to drive the form. I'll set only the current sales lookup, accept, and expect "You must select the current GST on Purchases tax rate." Then I'll fill in purchases and a 15% rate and accept again. The form stays open, so Accept returns false, and I'll look for a line in baseListBox1 ending "GST change completed". Beside the account checks, I'll insert a 'Bank fees' row into CashBookCrossReferenceTransactionAnalysis using the purchases rate. After the run it should point at an active GSTPUR. A third accept should report "GST change already run." I'm driving the form, not keeping the direct call, because the validation and the run-once guard probably sit in the form, and the direct call could never reach them.

For QuickAddBarcodeForm I'll pick a stock item, type a barcode and quantity 10, and expect Accept to close the form. The StockBarcode row should then hold quantity 10.0000.

For StaffConsolidateForm I'll create a duplicate staff member who owns an input branch, manages a team and is a report recipient. Then I'll consolidate that member into staff 1. The duplicate should be gone. Staff 1 should have exactly one StaffInputBranch row, the team's manager should be 1, and staff 1 should have one recipient row. The input-branch count of one is the delicate edge. If staff 1 already has branch 1 in the fixture data, the move must not duplicate it. I still need to check that fixture before trusting the number. StaffTeamConsolidateForm is simpler. A staff member on the doomed team should land on the kept team, and the doomed team should be deleted.

The last test collects refusal messages. A new branch with only a code should fail with "A Company must be entered for the branch". A report list with a description and no report should fail with "A Report must be chosen". From that edit I'll open a recipient. HandleAddEvent is non-public, so I'll invoke it through reflection. An empty recipient message should start with "Please fill in at least one of Staff, ContactPoint". Staff 1 alone should be refused because it lacks an email contact point. A general-type phone contact point 'Desk' should be refused as not a valid email contact point. The branch edit needs FormCloseRequestBy set to ProgramMustClose so closing it doesn't stall on a save prompt.

No production code changes, so each expected message has to match the forms' current text exactly. If a test fails, the first thing to find out is whether a string drifted or the behaviour is really wrong. Consolidation success is shown by Accept returning false while the form stays open, the same as the GST form. I need to confirm that is how those forms behave and not a sign that they failed.